When the app finds that an item's output file already exists in the output folder, it should mark the item as completed and refresh it in the same way as an item that finishes downloading normally. Right now this check calls routines for building file names and refreshing item state that the rest of the form's code no longer uses, so the two paths can drift apart or stop building.

Today the check reads the output folder from the provider. It checks either the single dliItem or every item not already Completed, Failed or Cancelled. For each, it combines the folder with a name from FormatFilesForContentDownloading and, if that file exists, calls FinishItem. FinishItem sets the state to Completed, stores OutputFullFileName and sets the status to the file's creation time. It then hands the item to GLrDOFXoAe, whose purpose is unclear. The other place that handles a completed item now calls ApplyChangedItemState instead of ProcessCompletedItem. This file should use that same routine, so a file found on disk updates the UI just like a finished download. I could keep thin wrappers under the old names, but that leaves two entry points to maintain.

For the name, I switch to TNUDTRlM8V. Its name is unclear, so I still need to confirm that it builds exactly the file name the download writes. If it doesn't, files that exist on disk will never be matched. I also need to search for any remaining callers of the old names. A test should cover an item whose file exists: it becomes Completed, gets OutputFullFileName set, and is passed through ApplyChangedItemState. Items already in Completed, Failed or Cancelled should stay untouched.